The designer-initialized Telerik report in ReportLibrary assigns every picture box image through a redundant cast: each `Value` assignment wraps `resources.GetObject(...)` in an explicit `(object)` conversion plus extra parentheses. The method already returns `object`, so the cast does nothing. It adds visual noise across a long initialization block and is flagged by code-style analyzers as an unnecessary cast. I'd like these assignments to read plainly, with no change in behavior: each picture box should still load the same embedded resource under the same key. The point is cleaner, warning-free code that is easier to scan.

Right now the report's component initialization sets each picture box's `Value` from the resource manager using the form `((object)(resources.GetObject("...")))`. This happens for pictureBox2, 3, 4, 5, 8, 9, 13 and 15, the four real-size boxes (pbRealSizeLeft, pbRealSizeRight, pbRealSizeLeft2, pbRealSizeRight2), and pbLogo. Each call passes a key string built from the control name plus ".Value" and assigns the result straight to the property.

The cause is simple. `GetObject` on a resource manager returns `object`, so casting the result to `object` is an identity conversion. The compiler emits nothing for it, but analyzers flag it as an unnecessary cast, and the doubled parentheses make the many similar lines harder to read. Nothing is broken at runtime. This is a tidiness and warning cleanup.

The fix is to drop the cast and the outer parentheses so each line assigns `resources.GetObject("name.Value")` directly. I'm doing it by hand on each of these lines rather than suppressing the analyzer rule for the file, because suppression would hide the noise without removing it. I also considered casting to a more specific type such as an image. I rejected that because `Value` accepts `object`, and the resources may not all be the same concrete type, so a narrower cast could fail at runtime where today it works. The least risky edit is to remove the cast entirely and leave the key strings exactly as they are.

Edge cases mostly concern not changing anything else by accident. Each key string must stay byte-for-byte identical, since a typo would make `GetObject` return null and the image would silently vanish from the report. Nearby properties such as `Sizing`, `MimeType`, `Style` padding and alignment, `Location` and `Size` stay untouched. If the report designer regenerates this block later, it will probably reintroduce the cast. That is acceptable and worth knowing, but it doesn't argue against cleaning it up now. No other files need to change. The resource file and the report's public surface are unaffected because only the expression form changes.

Overload resolution is not affected either. The target property already takes `object`, so removing an identity cast cannot pick a different setter or conversion. Compiled IL should be the same for every one of these assignments.

A test only needs to pin down that behavior is preserved. Instantiating the report and checking that each of these picture boxes has a non-null `Value` equal to what the resource manager returns for its key would catch any mistyped key. Rendering the report once and comparing it against existing output would also confirm the images still appear. Beyond that, a clean build with the unnecessary-cast analyzer enabled should show the warnings gone for this file.